When a print template has several fields on one line, for example "Trip {Spec.col(101)} from {Spec.col(105)}", the printed output under Mono comes out wrong. A field runs on into the next one, and text or lines can print twice or keep raw field code. Each field should print its value once, and no "Spec.col" text should be left over.

The field parser takes the text between mark + 2 and mark1 as the field's contents. It then strips the RTF control words from it by cutting from each backslash up to the next space. Mono's rich text box sometimes drops the closing "\}" or writes it as a bare "}". When that happens, mark1 lands on a later field's end, and sTxt holds the first field, the text between, and the next "\{". So if sTxt contains "\{", I will cut it at its first ")". I will also move mark1 to that point, plus one more if a "}" follows, so the rest is read from there. Rewriting how mark1 is found would touch every template, so this narrower fix only acts when the field has run on.

There is a second problem. After the cut, a control word can end the text with no space after it. InStr then returns 0, and the Left/Right splice goes wrong, so I will treat spentry as Len(sTxt) in that case. One caveat is that a field whose arguments hold a ")" earlier would be cut short. The test should put two fields on one line and a third on the next line. It should check that the trailing text prints once, that the location value appears, and that no "Spec.col" is left.